When a player picks an item to consign in the mall sell panel, the panel does not record how many of that item the player actually holds. The sell button also sends whatever quantity is current without checking it. The panel should know the stack size of the chosen item, and it should refuse to send a listing with a quantity of zero or less.

When a slot is selected, the handler updates the item display, resets mQuantity to 1 and stores mSlot. It never updates mMaxQuantity from the chosen item, so the upper bound used elsewhere probably still holds the previous item's value or a default. OnButtonSellClicked's first guard returns early only when mSlot is IllegelSlot. The comment before SendConsignUpRequest even admits that mQuantity is sent as it stands, so a zero or negative quantity would reach the server.

The fix is to look up the item through PlayerInvManager's GetItem with the selected invLoc and, when it is non-null, set mMaxQuantity to GetQuantity(). If the lookup returns null, the old maximum stays, which is acceptable but worth noting. In the sell handler, I fold a mQuantity <= 0 test into the existing first guard. That guard returns silently, with no message, so I am not adding a new string. I also update the summary and the send comment to match.

Tests should cover three things. Selecting an item sets the maximum to its stack size. A quantity of 0 blocks the send. A quantity of 1 with a valid slot still proceeds.